Rolling back this Payment migration leaves the schema inconsistent. Down re-adds Title and the old OrderId index, but the column is still named MerchantReference and its new index is still there. Down should undo the rename and index change so a rollback reaches a usable schema.

Right now Down re-adds Payment.Title and then creates IDX_Payment_OrderId. It never touches MerchantReference or its index. Its own comment admits that it skips the rename, the new index drop and most of the added columns. Up renames OrderId to MerchantReference and probably moves the index, so after a rollback the column is still MerchantReference. Building an index meant for OrderId on that schema is either wrong or will fail, because no OrderId column exists.

The fix is to run the steps in reverse order. First I delete IDX_Payment_MerchantReference so the index does not hang on the renamed column. Then I rename MerchantReference back to Payment.OrderId. Only then is the existing Create.Index for IDX_Payment_OrderId valid. Dropping the extra order columns stays out of scope, and I update the comment to say so. A test should run Up then Down and check that OrderId and its index exist, and that MerchantReference and its index are gone.